In Blazing Sevens, a base-game win can start the looping alarm sound beside the credit count-up. When the celebration sound finishes before the count does, the alarm keeps looping after the count has ended and the game is waiting for the next spin. It should stop when the counter stops, every time, whether or not the celebration sample is still playing. A stuck looping sound is plainly audible to players and bleeds into the next spin. Please fix this and add a regression test covering the case where the credit sound ends first.

In the Blazing Sevens celebration manager, StopCreditCounterLoop calls the base version. Then, if iBangupSampleIndex is non-negative, it looks up the celebration sample. The alarm is stopped only inside the branch that runs when that celebration sample is still playing, the same branch that stops the jackpot sample and plays the first base stinger. So the alarm stop is tied to the wrong condition. When the bang-up sample ends on its own before the count finishes, that branch is skipped and pSample_Alarm keeps looping with nothing left to stop it.

The fix is to stop the alarm whenever the counter loop stops, independent of the celebration sample's state. I'll move the IsPlaying/Stop check for pSample_Alarm out of the jackpot branch. It still sits inside the iBangupSampleIndex >= 0 guard, so it covers the same wins as before. The stinger logic stays as it is: the stinger plays only if the celebration sample was still playing, which is the intended behaviour the comment describes. Moving the stinger or its condition would change the audio design, not fix the bug. I'll update the comment to say the alarm stops with the counter. Whether an alarm can start on a win where iBangupSampleIndex is negative probably needs a separate look, but that is outside this bug.

For the test, I'll load Blazing Sevens through the shared HydraFamilyTests loader, cheat all three main reels to land SYMBOL_BAR in position 3, and spin. I'll reach pSample_Alarm by reflection through pSlotCelebrationManager. The test waits for the alarm to start, waits for READY_FOR_NEW_SPIN, runs a few more frames, then asserts the alarm is no longer playing. That pins down the case where the credit sound ends before the count. The test file needs the BlazingSevens namespace import for the game and enum types.